When a recurring transaction schedule records automatically (for example, with an overdue alert) and is not a periodic schedule, moving its next due date into the past gives the wrong warning. An existing schedule should be warned that its next due date cannot be changed to an earlier date. The "invalid date" warning should be kept for new schedules. Users need the right message to understand what went wrong.

In the facade's next-due-date validation, the warning code depends on `UIPeriodicSchedule.IsNew`. If that is true the code is `NextDueDateInvalid`, otherwise `NextDueDateCannotBeChangedToPrevious`. That works for periodic schedules. A schedule that `IsPeriodicSchedule()` reports as non-periodic probably holds its real state in `UISubPeriodicSchedule`, so the periodic object's `IsNew` says nothing about whether this schedule was saved. That is likely why a saved automatic schedule ends up being treated as new. The fix is to take `IsNew` from the schedule object that is actually in use, chosen by `IsPeriodicSchedule()`. Other places that read `UIPeriodicSchedule` without checking the schedule kind may have the same fault and need a look.

The test should sign in to a company file and save a recurring journal set to record automatically with an overdue alert, due tomorrow. It then injects that saved object into a general-accounting schedule facade. It should assert that the schedule is not periodic and is automatically recorded. Finally it sets the next due date to yesterday and checks for a Warning whose code is `NextDueDateCannotBeChangedToPrevious`.